Scene scripts refer to inventory items by bare numbers such as 7 or 8. A reader cannot tell which item is meant, and a wrong number fails silently. Item references should name the item instead, so the pickup and ownership checks are readable and harder to get wrong.

Scene24 shows the letter in the mailbox only when "LetterArrived" is set and Defines.Items.Names[7] is not yet in ParserValues.Items. The take coroutine grants item 8 through ItemHandler.addItem. The comment says "item 7", but nothing states that 7 is the letter or that 8 is the envelope the Postman checks for. The same bare-number pattern runs through the other scenes, where 28, 29, 33, 34 and others are scattered across Contains, hasItem, addItem and dropItem calls. I'll add named ids next to Names in Defines.Items and replace the literals with them. This keeps the existing integer-based ItemHandler API and the Names lookup as they are, rather than introducing an enum or string keys that every call site and the save data would have to adopt.

Each named id must equal the number it replaces, so behaviour does not change. LetterId must be 7 and EnvelopeId must be 8. I'll leave the letter comment as it is. A test should check that every id constant maps to the same Names entry as before, and that the Scene24 mailbox and envelope pickup still behave identically. The removeAllExcept array in Scene44 still uses raw numbers, and that probably needs a look later.